The Task model exposes a boolean property named `Bool`, which says nothing about what it means. Its doc comment says it indicates whether the rule is executed by the user rules. Rename it to something meaningful so that callers and tests read clearly, with no change in behaviour.

Today `Task.Bool` carries the flag for whether a rule is executed by the user rules. In the rule-table logic, `CreateTableWithRuleValues` first resets it to false. It then sets it from the RuleSet row's "task" column when that value is a bool and true. The name hides that meaning. Only the doc comment explains it, so anyone reading `task.Bool` in the logic or the tests has to look it up. Renaming to `Executable` matches the summary text. I leave the type, the accessors and the semantics unchanged and keep the existing doc comment.

Since this is a rename of a public property, every reference has to move with it. That includes the two assignments in the rule-table logic and the assertions in the UI tests, where "R1300001" should yield true and "R1100009" false. Any other callers, such as UI bindings or serialization by property name, probably need a search too. The existing test already pins the behaviour, so it only needs the new name.